Two constructors of SaveLoadSelectionFinishedEventArgs set m_bSave with a ternary that returns true or false from a comparison that is already boolean. This redundant form clutters the code and trips style analyzers. The boolean should be assigned directly, with behavior unchanged.

Both constructors of SaveLoadSelectionFinishedEventArgs set m_bSave by comparing an action to ActionType.SAVE and then feeding the result through a "? true : false" ternary. The comparison is already a bool, so the ternary does nothing except add noise and invite analyzer warnings about redundant conditionals. The one that builds from a ShellTreeView event args compares args.Action to that nested type's own SAVE value, not the local enum, and I keep that as it is. Because that same constructor later casts args.Action to ActionType, I leave the cast where it is rather than reshaping the comparison around it.

The fix is to assign the comparison result directly in both places. I am not switching to something like IsSave() or reworking how m_Action is derived. The comment that says only SAVE counts as a save still holds: all load variants continue to give false. Results are identical, so no test change is needed. A test that only SAVE sets the save flag would pin this down.